The tests for the sale and order-completion flows check that the customer balance, stock quantities and record counts come out right. They never check the total amount stored on the saved document itself. A bug that writes the wrong total to the `hareket` sale record, or to the completed `siptek` order, while still updating `bakiye` correctly, would pass unnoticed. Reports and reprints read that stored total, so it matters. The tests should also confirm the persisted document total: 42.00 for the two sale scenarios and 132.00 for the order scenario.

Right now two of these tests save a sale (islem = 3) for customers T9-C5 and T9-C7. They assert that exactly one `hareket` row exists, and for T9-C7 that it has two `hareketdetay` lines. They then check that `cariler.bakiye` is 42.00 and that the product `miktar` values dropped. The order test for T9-C8 counts `siptek` rows with tur 't' and durum 4, counts the detail lines of the latest `siptek`, and checks the stock of T9-U17. None of them reads the `tutar` column on the header row. The header total and the balance are probably computed or written on separate paths, so a correct balance says nothing about what got stored as the document total.

I mean to add one assertion per scenario and leave the rest alone. For the sales I read `tutar` from `hareket` using the same filter the count already uses, islem = 3 plus yerkod. The count just before guarantees a single row, so the scalar read is unambiguous. For the order I pick the header by max(id) for the yerkod, the same way the detail-count query does. Two `siptek` rows exist for T9-C8, so a plain yerkod filter would be ambiguous.

The expected figures are 42.00 for both sales, the same as the balance. For the order it is 132.00. I should confirm from the test setup that 132.00 is really the latest order's total under the fixture prices and quantities, not the sum across both orders. I compare with `Convert.ToDecimal` against decimal literals to match how the existing balance checks are written. No production code changes are needed; these assertions only pin down behaviour that should already hold.